The firmware upload handler takes whatever file path it receives as the uploaded file and places a file next to it. It should only accept a file that sits in the system temporary folder, where uploads land, and otherwise leave no firmware file selected.

Right now the handler clears _firmwareFile. It then checks only that uploadedFileName is not empty, "." or "..". After that it takes the directory of filePath and combines it with uploadedFileName to build the destination. Nothing ties filePath to the upload location, so any path that reaches this handler is treated as an upload. I want one more condition in that same if: Path.GetFullPath(filePath) must start with Path.GetTempPath(). Normalising with GetFullPath first means relative segments cannot slip past the prefix test. Because the condition lives in the existing guard, a rejected path simply falls through with _firmwareFile still empty. No other handling changes.

GetTempPath ends with a separator, so a sibling folder whose name merely shares the prefix does not match. The comparison is Ordinal, which is case-sensitive. If the incoming path's casing can differ from GetTempPath on Windows, that probably needs a look. Tests should check two cases. A path outside the temp folder should leave _firmwareFile empty, and a real temp-folder upload should still be processed.